The voyage lookups (voyages by period, highest voyage number, duplicate-number check) only take a definite ship id. Callers that hold a nullable ship id cannot pass it directly. These lookups should accept a nullable ship id, like the other MRV and HSEQ ship queries, so such callers work without conversions.

GetAllForShipByPeriod, GetMaxNumber and IsExistVoyageWithSameNumber take idShip as a plain int. Elsewhere the ship id is carried as int?. GetForShip in the emission sources already takes int? IdShip and documents that a null compares against null in the query. The fuel-type and inspection-statistics lookups are moving to int? at the same time. Callers holding an int? would have to unwrap it, and they have no clear value to use when it is null. Widening the parameter to int? is the least invasive fix. Existing int arguments still convert implicitly, so current call sites keep compiling. The method bodies mostly stay as they are.

The edge case is null. The query bodies here are not visible to me. I expect each one to compare a nullable voyage IdShip against idShip. If so, a null idShip probably matches only voyages whose ship is null, the same way GetForShip treats a null IdShip. I still need to check that. I also need to check whether any body passes idShip where a plain int is required, because with a nullable parameter that would no longer compile. Tests should check that GetMaxNumber returns null when a ship has no voyages. They should also check that IsExistVoyageWithSameNumber excludes idVoyage itself, and that passing a null idShip behaves as a null comparison.